The Periodo-to-PeriodoModel mapping extension names its source parameter `inmueble`, a copy-paste leftover that misdescribes a retention period. The doc comment even apologises for keeping the name. The parameter should be named for what it holds so the mapper reads correctly.

Right now `MapingEntitiesToModel` extends `Common.src.Entidades.Retenciones.Periodo`, but its parameter is called `inmueble`, and that name is passed straight into `mapper.Map<Periodo, PeriodoModel>`. The summary comment notes that the name is kept as it is, which only documents the confusion. I am renaming the parameter to `periodo`, updating its single use in the Map call, and trimming the comment to the plain statement that it returns null on failure. Behaviour does not change: the same MapperConfiguration is used, the catch block is the same, and the result is still null on error.

The method is an extension, so call sites written as `x.MapingEntitiesToModel()` are unaffected. Any caller that uses a named argument `inmueble:` would break, so I should search for that, though it is probably rare. The Documento_SAT mappers are getting the same naming cleanup. No new test is strictly needed, but an existing mapping test should still pass unchanged.